Entity already carries a GenericId alias and a CheckedOutLockCount property. Today these only match the user-guidance and check-out contracts by name, not through the interfaces. Entity should actually fulfil those contracts, so code working through the interfaces can use Entity the way it uses ClassificationItem, Keyword and Specification.

In Entity, GenericId is a plain alias of EntityID. Its getter returns EntityID, and setting it goes through EntityID, so the event raised is "EntityID". CheckedOutLockCount is an Overridable Integer? backed by m_intCheckedOutLockCount. Neither property is tied to IHasUserGuidance or ICheckOutable. The same gap exists in ClassificationItem, Keyword and Specification, which get the matching Implements clauses alongside this. The least invasive fix is to add an Implements clause to each existing member and keep the signatures. Adding separate explicit interface members would duplicate the alias logic and the event behaviour.

Entity's class header probably also needs to declare both interfaces, and any other members they require, such as UpdateInfoText or the CheckedOut* properties, must be mapped as well. I still need to check that. A test should read and write both properties through interface references on an Entity and check that setting GenericId still raises only the "EntityID" notification.